Hovering over a choice should preview its consequences on the scene spots that the choice affects. A "windmill+" choice should show the windmill one step up, and a "napoleon-" choice should play the minus preview on that figure. Right now the spots stay unchanged while the player hovers, so players cannot see what a choice will do before they pick it.

When a choice is hovered, SpotAct gathers the spots that observe each consequence's variable and adds them to affectedSpots, but it never asks those spots to show anything. I want each of them to call ShowEffect with the consequence value, so the sprite steps up or down and the figure plays its preview particles. Lookups are a second problem. SetValue keys observers by the "$"-prefixed name, while consequences probably name variables without the "$". So SetObserver and GetObserver should both add the prefix when it is missing, and then either spelling resolves to the same list. That also lets a clamped set update the spots that observe the variable.

The test builder has to give figures (MovingSpot) their own PlusPreview and MinusPreview particles, kept apart from the feedback particles. The test should pin down two things. Hovering the windmill+ choice shows windmill_spring_3. Moving to the Argue choice brings the windmill back to windmill_spring_2 and starts Napoleon's MinusPreview playing.